The tutorial is only checked as far as its camera stage: a run from the title that pans and turns the camera and then looks for the structures title. Nothing shows that a player who does what each later stage asks can actually get through them, so a stage that cannot be finished would go unnoticed. I want a test that plays the tutorial from the title, doing what each stage's text asks, until it asks for a dead end. I also want to pin down that a structure can still be linked when its path would meet another structure's path at a small structure.

Today the tutorial test goes through HostRun.Run. It feeds a single input script to a separate game process and then checks the printed screen for the camera task line and the structures title. That works for clicking OK and holding keys. It cannot work for the later stages, which need world positions turned into screen clicks, a camera moved until a spot is in view, and module state read back: whether something was placed, whether it is linked, whether its action menu is enabled. A fixed script cannot react to any of that, so the test has to run in this process, where I can read Camera.main, Module and Selection between inputs.

InProcess only offers NewColony, and that starts a game directly. The tutorial has to start from the title, so I split the one-time scene creation out into its own method, InProcess.Scene, and have NewColony call it. The test then calls it, switches GameManager to the title state, and clicks the tutorial button. The existing run helper runs extra frames after the script. For interaction I want a helper that only plays the script frame by frame and then stops, and that asserts ErrorManager has seen no error, so a failure shows up at the step that caused it.

Next come the player's actions. I put a step for each in a small helper. To confirm a stage, the test waits for its title, using until, which runs at 4x, with a generous frame budget because colonists have to build first, and then clicks OK as many times as the stage has pages. The welcome stage has two. To build, the test finds the floor under the tutorial's marked coordinates and pans with WASD until that spot is near the middle of the screen. It opens the build menu by position, because the task text also contains "Build". Then it picks the type, moves the cursor next to the spot and clicks on it. To link, the test selects both modules and clicks the link tooltip. A colonist walking past can take a click, so it retries a few times. It also shows the tops again if they are hidden, since then a click picks up what is inside. To furnish, it waits until the module's action menu is enabled, opens edit, and for each component hovers spots on rings inside the module until mPlacedComponent reports a valid position. It presses Escape after the last component so editing ends before the next message.

The edge cases are mostly timing and picking. A tops-hidden view can make the middle of a structure select a component, so selection also tries points nearer the wall. The tops stage may find them already hidden, and then Tab must not be pressed again. Furnishing might find no valid spot, and that has to fail with the placed component named and the screen printed, not hang.

The tutorial links a water extractor to the solar panel after the panel has already been linked to the oxygen generator. Both paths then meet at the small panel. That kind of meeting is what Connection.canLink has to allow, and it is probably where playing through would otherwise stop. I add a separate, direct test for it: a water extractor at the origin, a wind turbine linked to it, and a power collector placed so that its sweep to the extractor passes beside the first path. canLink must be true. Whether Connection itself needs changing for this still needs a look.

In the end the play-through test should pin that every stage from welcome through tops is reached by doing only what its text asks, and that the dead ends title then appears. The link test should pin that paths may meet at a small structure.